When a device's data log has no trip blocks or no date blocks in use, the downloaded log file comes out without block 0. Block 0 should always lead the file, so that the header can still be read from an otherwise empty log.

Right now, after ReadDataLogBlock0 succeeds, block 0's bytes go to logFile only inside the branch that requires both DateBlocksInUse > 0 and TripBlocksInUse > 0. If either count is zero, nothing from block 0 reaches the file. So a device with no trips produces a log that is missing its header. I'm moving logFile.WriteBytes(dataLog0.Bytes) up so it runs as soon as block 0 reads successfully, before the in-use check. The step count calculation and ReadAndWriteDataLogBlocksToFile stay inside the branch.

The other option is to also write block 0 in an else branch. That splits one write across two paths for no gain.

The "--no-trips" case should pin this down. It expects a length of 128 + 22 + 128 and "V1.0 " at offset 128. That means block 0 comes first and some later data still gets written. That data probably comes from code further down that I still need to check. The existing full-log case should keep passing, since it also expects block 0 first.